In the building-sell flow of MainScene_Editor, the local that holds the unit's grid list is named as if it were a copy. It is not: the comment above it says it is the unit's own list. The misleading name invites someone to change the list during the fade loop. Rename it so it matches what it is.

Right now the sell path takes unit.GridsList into a local called gridsListClone. It then loops over it, tweening each GridObject's material color to transparent green over 0.3 seconds, and after that calls SellBuilding(unit.Template). The comment directly above already warns that this is the unit's own list, not a copy, and must not be changed while the fade loop runs. The variable name says the opposite, so the code contradicts its own comment. A name ending in "Clone" is exactly what would lead someone to think changing it is harmless.

I'll rename it to gridsList and leave behaviour alone: same loop bounds, same tween arguments, same order. Actually cloning the list is an option, but it adds an allocation that isn't needed, and the comment makes clear that sharing the list is intended. Since the local is only used inside this block, nothing else has to change. There is nothing new to test, only that the fade and sell still behave as before.